The report control's time label and resources misbehave. When the recording length lands on half a second near a minute boundary, the seconds come out as 60, so the label shows something like "00:60" instead of "01:00". Each resize leaves the previous background image undisposed, so graphics resources pile up. After a report is disposed with its window, the shared player still holds and calls its handlers. The time should read as proper minutes and seconds, resizing should not leak, and a closed report should be released by the player.

Today both places that fill lbTimes round PlayTime / 1000 to five decimals, take minutes as the floor of that over 60, and then Convert.ToInt32 the remainder. Convert.ToInt32 rounds half to even, so 59.5 s gives minutes 0 and seconds 60, and 119.5 s gives "01:60". If I round to whole seconds first, the carry goes into the minute before the split, and the remainder is already an integer. Math.Round also rounds half to even, so 95500 ms becomes 96 s and still shows "01:36", and 59.5 s becomes 60 s and "01:00". I'll update the worked-example comment to match and change the second copy in the Invoke path too.

In the SizeChanged handler, CreateBack sets Height itself, which re-enters the handler once when the height differs, so then two images are made per resize and neither old one is disposed. I'll build the new image first, then dispose whatever BackgroundImage holds, then assign. That order matters: if I disposed before calling CreateBack, the nested pass would then dispose that same already-disposed image again. Done in this order, the outer pass disposes the image the nested pass set, so old images from either pass get disposed.

The report subscribes to ZPlay.Instance.TimesChanged and StatusChanged, and the singleton outlives it. In Dispose I'll unsubscribe both before the disposing check, so the handlers are dropped whenever Dispose runs; delegate equality by target and method makes removing with a fresh delegate work. A test should dispose the main form with a speaking report open and check, through reflection on the player's event fields, that no remaining handler targets the report. The speaking part controls probably need the same unsubscribe, and the listening and speaking pages should dispose their old pictures on resize too.